When the editor rewrites an embedded Type 1 font program, the font stream's /Length1, /Length2 and /Length3 entries keep their old values. TrueType programs already get /Length1 refreshed. For Type 1 the stale lengths no longer describe the new bytes, so readers that split the program into its cleartext, encrypted and trailer parts can misread or reject the font. The three lengths should match the rewritten data.

Today, after the new font bytes go in, the code refreshes /Length1 only when the program kind is TrueType, and Type 1 is left alone. A Type 1 program has three parts: a cleartext header ending just after "eexec", a binary encrypted section, and a trailer of 512 zeros with line breaks followed by "cleartomark". The three length keys give the size of each part, so I have to work them out from the bytes themselves. Length1 runs up to the end of "eexec" plus any white space after it. Length3 runs from where the zero trailer starts to the end of the data, and Length2 is whatever lies between.

To find where the trailer starts, I take the last "cleartomark" and walk backwards over '0' and white space. I stop after 512 zeros, or when I reach the end of the header, so an encrypted byte that happens to be '0' or white space stays in Length2. If there is no "eexec", I set nothing. If "cleartomark" is missing or sits before the header end, Length3 is 0. Tests should cover a normal program, an encrypted part that ends in an ASCII '0' byte, and data with no "eexec".